Converting a run timestamp to a DateTime goes wrong for the "date::time" form, such as 2018-10-16::07:30:51:91:48. The hour, minute and second are read at the wrong positions, so the time is misparsed or the conversion fails. Both documented forms should convert to the correct DateTime: that one and the space-separated 2014-09-22 21:22:37. Run start times depend on this.

Right now RunDateTimeConvertToDateTime_Ret is built from fixed offsets: year at 0, month at 5, day at 8, then hour at 11, minute at 14 and second at 17. Those positions fit the space-separated example, where one character sits between date and time. In the "::" example the separator is two characters, so everything after it is shifted right by one. Substring(11, 2) then returns ":0" rather than "07", and the minute and second reads are off in the same way. Conversions.ToInteger either throws into the catch or yields a wrong value.

The smallest fix is to check whether the two characters at index 10 are "::" and, if so, add an offset of one to the hour, minute and second positions. The date positions stay as they are. I prefer this to a general DateTime.ParseExact with several formats, because the "::" form carries trailing hundredths and more fields that are meant to be ignored anyway. Strings shorter than 12 characters would fail at the new check, but that is inside the existing try block. A test should confirm that both example strings give 07:30:51 and 21:22:37 on the right dates.